GetDate on ISAM records does not cope with how dates are actually held. Values read from ISAM are already date objects, but the getter always re-parses them from text. The date-format names also need to match the renamed IsamDateFmt set (JJJJMMTT). Both read and updated records should return the correct date.

Right now GetDate always calls GetStr and parses the result with the yyyyMMdd format, and UpdateValue turns an IsamDate into a yyyyMMdd string. That fits values set through UpdateValue. Fields filled by an ISAM read hold IsamDate objects, though, so GetStr probably returns the object's string form. That form is not guaranteed to match the layout, and Parse throws FormatException on anything that does not fit. The date-format enum is now IsamDateFmt with German-style names, and the yyyyMMdd layout is JJJJMMTT, so both call sites must use that name.

I want GetDate to return the stored IsamDate directly when GetObj holds one. Only when it does not should it fall back to parsing the string as JJJJMMTT with DateDel.None. This avoids a pointless text round trip and keeps reads lossless. Writes stay strings in the same layout as the fallback reads, so update and read agree. Parse still throws on null or blank text, and that path stays as it is. Tests should check three things: an ISAM-read IsamDate comes back unchanged, a date set through UpdateValue round-trips, and a raw "20240501" string parses correctly.